In the key-placement loops of KeypadController, the column index is held in a variable called `c2`. The name reads like a copy of the loop's `c` character index, which makes the row/column math hard to follow. The variable should get a clear name, and behaviour should not change.

Both placement loops pick a random free unit from `units`. They split it into a row with `u / KEYPAD_COLS` and a column with `u % KEYPAD_COLS`, create a key from `keyPrefab`, label it with `value[c]` or `moreValue[c]`, store it in `group[r][c2]`, and then remove the unit. Here `c` indexes characters of the string and `c2` is a grid column. The two names sit side by side, so a reader could easily take one for the other or assume they are related. The comment about unit 13 already talks in terms of "row" and "column".

I'm renaming `c2` to `col` in both loops. I'm keeping `r` rather than renaming it too, so the change stays small. `col` is also distinct enough from `c` that the indexing into `group` reads correctly. This is a pure local rename, so nothing outside these blocks needs to change. No new test is needed. Any existing checks that keys land in the right grid cell should still pass.